The special-tag checks (barcode, image, document, letterhead, the header and footer variants, checkbox, and legacy Word-file letterheads) still test tags against the old Profile.Dynamic value. The rest of the tag code is moving to a single TagProfile where ordinary named tags carry TagProfile.Simple, as the filter and interpreter code already do. These helpers need to recognise special tags by that same profile. Otherwise they stop matching the tags the interpreter produces, or stop building once the old enum goes. Letterheads, headers, footers, images and barcodes would then be missed during document generation.

Every predicate in this helper has the same shape. It checks that the tag's profile is Profile.Dynamic, then does a case-insensitive substring search of tag.Data for one of the SpecialTagConstants markers. IsDocumentTag and IsLetterheadTag build on the others. A document tag is either a DOCUMENT match or a letterhead. A letterhead is a LETTERHEAD match, any of the header or footer variants it lists, or a non-empty result from GetLegacyLetterheadTag. That last one looks only at the profile and the tag name: a valid file name ending in .dot, .doc, .docx or .dotx, returned lower-cased.

The problem is the profile gate. The interpreter and the tag filters are being changed to classify plain named tags as TagProfile.Simple. The separate Primitive and Property comparisons elsewhere are collapsing into that one value. Each predicate here asks "is this a plain tag?" through an enum the rest of the pipeline no longer uses. Once that happens, either the comparison stops compiling or it silently never matches. Every special tag would then fall through as ordinary text.

The fix is to compare against TagProfile.Simple in every predicate, the legacy letterhead check included. I could keep Profile.Dynamic as an alias, or map between the two enums at this boundary. That would leave two notions of "plain tag" side by side and invite exactly this drift again. The rest of the change is already standardising on TagProfile, so this file should follow. Only the profile gate changes. The marker constants, the CurrentCultureIgnoreCase comparison and the order of the letterhead sub-checks stay as they are.

Consistency matters because the predicates call each other. If IsLetterheadTag were switched but IsHeaderTag still tested the old value, a header tag would count as a letterhead only through the LETTERHEAD substring. IsDocumentTag would then disagree with IsHeaderTag, so all of them have to move together. The substring matching also means a tag whose data contains several markers can satisfy more than one predicate. That is existing behaviour and is not mine to change here. The try/catch around the legacy file-name check stays, so an odd name still does not throw out of GetLegacyLetterheadTag.

Outside this file, any remaining references to Profile.Dynamic in the project still need a look, since they would have the same mismatch. The same goes for code that builds tags and assigns their profile, because the predicates are only correct if the interpreter sets Simple on these tags. The comment in GetLegacyLetterheadTag still calls it a "dynamic tag"; that wording is loose but harmless.

Tests should pin down a few cases. A Simple-profile tag whose data contains the barcode, image, checkbox or a header or footer marker, in mixed case, is recognised by the matching predicate. The same data under a non-Simple profile is rejected. A Simple tag with only a footer marker passes IsLetterheadTag and IsDocumentTag. A Simple tag named something like "Letter.DOCX" makes GetLegacyLetterheadTag return "letter.docx". A non-Word extension returns an empty string.